The sensor-type and HART-mapping values used across the parameterize screens have moved to names that say what the module measures (gauge, absolute and differential pressure) and which variable the PV carries (PDP or static pressure). This form still checks for the old static-pressure module type and the old slave mapping. Gauge pressure modules should get the static-pressure download sequence whenever changes are saved, and in read-only mode the static pressure branch should be hidden when the PV is mapped to PDP, so this form behaves like the other pages.

Right now this form picks the download sequence in four places: the plain download, close-GUI, OK and Apply. Each one checks whether `_objAlwaysView.ModuleType` equals `ModuleSensorType.PressureStatic`. If it does, it uses "Parameterize_Download_NoWrite_PStat". Otherwise it falls back to "Parameterize_Download_NoWrite". In read-only mode it hides the general node and turns off the overview's general button. After that it hides the static pressure config node under process variables only when `PrimaryHartMapping` is `HartMappingEnm.SlaveDcs`. The sibling pages now test `GaugePressure`, `AbsolutPressure`, `GaugeDifferentialPressure`, `AbsoluteDifferentialPressure`, `DifferentialLenno` and `DifferentialMinden`, and the mappings `PvPDp` and `PvStaticPressure`. The old member names here probably no longer match the TELBEZO enums. So this form is out of step with the rest.

The module that needs the PStat sequence is now called `GaugePressure`. The mapping that should hide the static pressure branch is `PvPDp`, which fits: when the PV is the differential pressure, the static-pressure configuration has no place in a read-only view. I'll change all four sequence checks together. If even one of them kept the old value, OK, Apply, close and download could send different sequences for the same module. The four ternaries are identical, and folding them into a single helper is tempting. For now I'd rather keep the edit as a plain rename of the values, like the sibling files, so behaviour changes only in the values compared. I'll also rewrite the read-only comment so it talks about the PV being mapped to PDP instead of the slave mapping.

While I'm in the file, I'll drop the `Telerik.WinControls.Primitives`, `Telerik.WinControls.RenderComponents` and `Telerik.WinControls.Data` usings. They look unused, but I still need a build to confirm that nothing in the file resolves through them. The new sensor setup page is separate work and probably needs its own node and wiring. I need to look at how that host code gets there, and also check that no other caller still passes the old enum names.

Tests should pin down several cases. A `GaugePressure` module gets the "_PStat" sequence through download, close, OK and Apply. Absolute and differential modules get the plain sequence. In read-only mode with `PvPDp`, the static pressure config node is hidden. With `PvStaticPressure` or any other mapping it is not, while the general node is still hidden either way.